The high-score table passes bare numbers 5 and 4 as the talk-window line style, and the check_add comment wrongly says it returns the score itself. Both should say what they mean, so that readers know each entry is centred and which rows get highlighted.

The score table builds each line in a loop until measure_string reaches 950 wide. It then calls Global.talk_window.add with 5 for the highlighted rank, or for odd ranks when no highlight is set (highlighted_score below 1). Every other line gets 4. The code comment calls 5 a "colour", but these look like talk-window line modes: 5 a highlighted centred line, 4 a plain centred one. Separately, the header comment on check_add says it returns "score itself", yet the function returns a short rank, so the comment is misleading.

I will use named TalkCons values, HIGHLIGHT_CENTER and CENTER, cast to sbyte to match add's parameter. This beats commenting the literals, because the codes live in one place and stay in step with the talk window. Before this goes in, I need to check that the enum exists with those exact values (5 and 4), otherwise the rendering changes. I'll fix the check_add comment to say it returns a 1-based rank, and reword the stripe comment to match. A test should confirm that the highlighted rank and the odd-rank striping still produce the same line modes as before.